The boot scene's game object carries only a handful of managers, so flows that expect the event, online-database, cloud-function, quest, purchase and ad managers find them missing. The ViewManager also lacks a Canvas of its own. Views such as the shop, gacha and ship screens should open in the host with those pieces in place.

Today the Scenes setup adds GameTimestampManager, AuthenticationController and BootLoaderManager to the game object, alongside whatever components are added before them. It then builds the Canvas with ViewManager, DialogManager and SystemUI. Code that now runs at boot or from views reaches singletons like SingletonMono<QuestController>.instance and SingletonMono<DataManager>. One example is DailyQuestController.CheckDailyQuest, which calls QuestController.CreateQuestData. These lookups probably assume the managers already sit on the persistent object. So I am attaching EventGameManager, FirebaseDB, FireBaseFunctionControl, QuestController, MainQuestController, DailyQuestController, Purchaser and AdsManager there. I am doing this rather than creating them lazily elsewhere, because the existing pattern is one object holding every manager.

Order matters. QuestController goes before the main and daily controllers, so a dependent Awake would find it if it looks it up. I am also adding a Canvas to the ViewManager object, since views probably expect a canvas at that level. A test should boot the scene and assert that each of these singletons resolves, that ViewManager's object has a Canvas, and that CheckDailyQuest runs without a null reference.